Connecting to a TorteVo unit's Wi-Fi reports success too early and sometimes on the wrong basis. The handler says "connected" when any active network is connected or still connecting, even when that network is mobile data or a different access point. If Wi-Fi is still switching on, the connection attempt can fail outright. Disconnecting from the TorteVo service also does not reliably stop reconnection attempts. The wanted outcome is a success report only once the Wi-Fi link to the requested SSID is actually established, and a disconnect that stays disconnected.

Right now the broadcast receiver that handles connection state reads ConnectivityManager.ActiveNetworkInfo and treats IsConnectedOrConnecting as success. That means a half-negotiated link counts as success, and so does an active mobile-data network, whatever SSID the Wi-Fi is on. ConnectToNetwork also dereferences ConfiguredNetworks without a null check. That list can probably be null while Wi-Fi is still turning on, so it should count as a failed attempt instead of throwing. On the service side, Disconnect clears TorteVo_ssid but leaves _reconnectTimer running, so a later tick can reconnect. In Connect, Task.Delay(2000) is never awaited, so the intended pause after dropping the black box does nothing.

I'll have the receiver read the Wi-Fi network info specifically, require IsConnected, and compare WifiManager.ConnectionInfo.SSID against the formatted SSID passed into the receiver's constructor. I'm not trusting AddNetwork's return value or the active network. I'll null-guard ConfiguredNetworks. The scan loop should also exit when its own receiver has been replaced, not only when the flag is cleared, so a restarted poll doesn't leave two loops running. Disconnect should stop _reconnectTimer, and Connect becomes async so the delay is awaited.

The test subscribes to WifiConnected and starts with Wi-Fi disabled. It asserts that the first report is a failure with "<unknown ssid>" and that success comes later, tagged with the real SSID. It then reconnects through TorteVoService, disconnects, waits past the reconnect interval, and checks that no third report arrives and the SSID is unchanged.